Data passed when opening a window through the window manager does not reliably reach the window, especially when that window is already open. Calling show again with new data should hand that data to the window without re-enabling or re-showing it. Calling show without data should deliver nothing.

Currently WindowBase's show path does its work behind a guard: it acts only on a live ui that is not yet visible (`!mVisible`), so a second show does not double the listeners or the layer counter. Any data passed to the manager's ShowWindow does not reach the window's DeliverData override there. If I put delivery inside the visibility block, a window that is already up would never get fresh data. So I call DeliverData before that guard, whenever `ui != null`. I also skip null data, so a plain re-show does not overwrite state with nothing.

For the tests, the Host.Show helper needs an optional data argument that it passes on to ShowWindow. TestWindow needs a DeliverData override that records each payload in a list. The single-window test should show with "first", then "again", then with no data. It should then check that the same instance comes back, that Enabled stays at 1, and that exactly "first" and "again" were delivered, in that order.